The wave-building helper class is hard to read and search because of misspelled or misleading names. `ZpmbiesDatacClassify`, `GetZOmbiesSumAtk` and `RnadomZombiesData` contain typos. The string-to-enum extension `ToEnemy` is named as if it handled only enemies, though it parses any enum. Several parameters and locals also describe the wrong thing: `sunAtk`, `dbEnemyList` for a single entry, `no`, `ij` and `Bz`.

I want these names corrected, and the comments and callers that mention them kept in step. Nothing the game does should change: the waves, tiers and ids must come out exactly as they do now.

The helper builds level data from the GameDB asset. `WaveDataLoad` clears the tier cache and reloads `GameDB`. It then calls `ZpmbiesDatacClassify`, which sorts zombie IDs into A–D lists for bosses and critters. Per wave, `LoadData` asks `GetZOmbiesSumAtk` how many critters fit the wave's attack, and `RnadomZombiesData` fills the id list, choosing the critter whose ATK is closest to the remaining gap. None of that logic is wrong. The problem is that the names fight the reader.

Some names are plain typos. "Zpmbies", "Datac", "ZOmbies" and "Rnadom" make the methods hard to find by search, and the comment in `WaveDataLoad` repeats the typo. Other names actively mislead.

- `ToEnemy<T>` is a generic wrapper over `Enum.Parse` and has nothing to do with enemies.
- `sunAtk` is the wave's attack: the caller passes `waveDataStage.Wave`, and `RnadomZombiesData` already calls the matching local `waveAtk`.
- `dbEnemyList` holds one `Class.DbEnemyId`, not a list.
- `no` is the gap between the accumulated attack and the target. `ij` is the distance of a candidate's ATK from that gap.
- `Bz` is the A-tier boss list next to `Bb`, `Bc` and `Bd`.

I plan to rename the members outright rather than keep the old names as obsolete forwarding wrappers. The helpers are static members of an in-project class, so every call site is under our control. A forwarder would leave the misspellings in autocomplete and invite new callers to use them.

These are methods, parameters and locals, not serialized fields, so Unity assets should not be affected. Still, I need to check that nothing looks these methods up by string through reflection or message sending.

The rename has to reach other code as well:
- `ToEnemy` is probably called from the resource loader (`Resource.LoadEnemyObj`), and the zombie-kind enum's doc comment cites `Help.ToEnemy`. Both need the new name.
- Any other callers of the renamed public methods must be updated in the same change, or the build breaks.

While I'm in this area, two constructor parameters elsewhere suffer the same kind of misnaming:
- `LevelPrefabObj`'s `index` parameter actually receives a level asset name.
- `ReAudio`'s `dBEnemy` parameter is a `DBMusic`.

Renaming both is harmless and keeps the codebase consistent.

I need to be careful that nothing semantic moves with the names. `GetZombiesSumAtk` must still divide by the average ATK of the first critter per tier letter, and its result is still truncated by the `(int)` cast at the call site. The closest-ATK loop must keep `<=`, so later entries still win ties, and `addId` still stays 0 when the list is empty. `ToEnum` must still throw `ArgumentException` for a name that is not a member. The A-tier boss list must still be the one assigned to `boss[ZombiesLevel.A]`. The id-0-means-missing convention in `GetId` is untouched.

Tests should pin behaviour, not names. For a fixed GameDB, the generated wave id lists should be identical before and after the rename. The helper's own comments give concrete cases worth encoding:
- `GetZombiesSumAtk` with level "AB", first-critter ATKs of 10 and 20, and a target of 90 returns 6.
- A quotient of 6.67 yields 6 critters after the cast.
- With a gap of 12 and candidates at ATK 10 and 15, the 10 is chosen.
- `ToEnum` parses a valid member and throws on an unknown one.

I'd also check that classification still drops levels beyond D while every enum value still gets a list. Finally, running `WaveDataLoad` twice should not throw, since the cache is cleared first.